In SelectServer, the local variable used to check whether the chosen server entry carries its own "ip" and "port" is declared with a fully-qualified collection interface name. This is noisier than the rest of the file. I want the shorter type name used there, with no change in behaviour.

When a server is chosen, the code sets Global.server and Global.serverkey. It then views the server entry as an IDictionary so it can call Contains. If the entry has "ip" or "port", those values are used. Otherwise the code falls back to Application.Settings["serverIp"] and Application.Settings["gamePort"], with the port parsed by int.Parse. The only odd part is that the declaration spells out System.Collections.IDictionary in full. This is just a readability cleanup, so the lookups, the fallbacks and the parsing stay exactly as they are.

Dropping the namespace only compiles if the file already imports System.Collections, and nothing else is meant to change. I still need to check the using directives at the top. I also need to check that no other imported namespace provides a type named IDictionary that would make the short name ambiguous. No new test is needed beyond a clean build. Choosing a server entry with and without its own "ip" and "port" should still resolve to the same address and port as before.